Saving currently deletes each file (saves.xml, prefs.xml, costumeXML.xml) before writing it again, so if writing fails partway the player loses that file entirely. A failed save should leave the previous file intact. Separately, resetting the review flags for chapters 2 to 4 does not work: it looks up the wrong prefs nodes, so the flags never get cleared.

Right now save() calls File.Delete on each of the three files and then Save on the matching XmlDocument at the same path. Any exception is caught and only logged. So if Save throws after the delete, the old file is already gone and nothing replaces it. I want each document written first to a sibling file with a .tmp suffix, and only then the old file deleted and the temp moved into its name. File.Move fails when the target exists, so the delete has to stay, right before the move. A crash in that short gap still leaves no file under the real name, but the full new content sits in the .tmp. Whether loading should fall back to the .tmp still needs a look. File.Replace would close that gap, but it needs an existing target and probably isn't reliable on every platform the game runs on, so delete-then-move is simpler. A .tmp left over from an earlier failure is just overwritten by the next Save. The doc comment on save() needs updating, and it should still say that callers can't tell whether the write succeeded.

The review-flag reset builds the XPath "//prefs/" + i, which gives a bare number like 2 as a step. That isn't an element name, so the lookup fails instead of finding the flag. The flags are probably stored as chapter_2 through chapter_4, so the path needs that prefix. Tests should check two things: the reset sets all three flags to False without throwing, and a save that fails while writing leaves the previous file unchanged.